The status-check retry pipeline breaks when a status response comes back without any data or without an order. Its retry check reads those fields directly and fails on the null. Instead, such a response should be treated as final and returned to the caller unchanged. That way a sparse response from the service doesn't surface as an unrelated exception.

The retry strategy built by GetCheckStatusPipeline decides whether to retry in its ShouldHandle. It retries when the outcome's exception is a NetworkConnectException, or when the order's PaymentStatus is PENDING and it has no ReasonCode. The result itself is null-guarded with `?.`, but Data and Order are dereferenced directly. A Response<StatusResponse> whose Data is null therefore throws a NullReferenceException from inside the predicate. I could add explicit null checks. Extending the existing null-conditional chain through Data and Order is smaller, though. It makes the comparison evaluate false, so the pipeline simply doesn't retry. The trailing ReasonCode access only runs once the PENDING comparison succeeds, which means Order is already known to be non-null there.

In the test, I rename the existing end-on-reason-code case to cover the missing-order case as well. I then assert that executing with a bare new Response<StatusResponse>() returns a result whose Data is null. That shows the pipeline returns immediately rather than crashing. The existing check that a callback exception escapes as itself stays unchanged.